Several services misbehave in ways the service tests currently accept or do not check. Logging an analytics event with two text values throws a FormatException instead of sending the numeric values with the last text as label. A countdown message popup that has only a cancel handler runs that handler at zero but stays on screen. The gradient background's post-fill callback is told where its vertices end, not where they start. The developer log screen should list a checkpoint once. The tests should expect the corrected behaviour so these cases stay fixed.

Right now `GameAnalyticsManager` turns each parameter value into a number with `System.Convert.ToSingle`. Only the last text value is kept as the label, so an earlier text value reaches that call and throws. The test pins this with `Assert.Throws<FormatException>`. A single bad parameter should not kill the whole event. Converting with `float.TryParse` and skipping values that do not parse keeps the numeric ones going out. I am changing the test to send "a"="x", "b"="y" and "c"="4". It should expect exactly one event, "design Two:y:c = 4". That shows "y" is the label, "x" is dropped and the number still goes through.

In `ConfirmPopup`, once `lifetime` reaches zero with only `onCancel` set, the code calls `onCancel()` directly. The popup never closes. I could add a separate close call there. Routing through `SM_OnCancel` instead makes the timeout take the same path as pressing cancel, so the handler and the closing stay together. With neither callback set, the popup still stays open at zero. The test shows a message, sets only `onCancel` and a short `Lifetime`, and waits in steps of 0.1 with a cap of 1000 iterations so it cannot hang. Then it checks that the handler ran and the render reports "popups: none".

`UIGradientTexture.OnFill` passes `verts.size` to `onPostFill` after it has added its own vertices. So a listener gets the end of the widget's range, not its start. The fix is to take the size right after `base.OnFill` and pass that. In the theme test I am hooking `background.onPostFill` before the theme switch and asserting the reported offset is 0, the start of this widget's vertices.

For the developer log, `Assert.Contains` would still pass if "  Log: checkpoint one" showed up twice. Splitting the screen on newlines and using `Assert.Single` pins that the line appears exactly once. The other files that change alongside this one need their own look: the `PointLabel` and `MovesMadeLabel` unsubscribes, the `DataTests` updates and the views-fade case in `HostTests`.